Opening the pet slot selector from the item info flow can crash once its load finishes if the item info popup has already been closed and cleared. The selector should still open normally when no info popup exists, without throwing.

Once the pet slot selector has loaded, this handler closes the item info popup. The comment explains why: the info popup stays up until then so the screen is not left empty during the load. The handler clears field.ItemInfoPopup.FocusItem, unloads the popup through Loader, and nulls the field, all without checking whether field.ItemInfoPopup is still there. Because of the delay between starting and finishing the load, something else has probably closed and nulled the popup in the meantime. The first dereference then throws, and the PetSlotSelectPopup setup that follows never runs.

I am wrapping the whole teardown in a null check and leaving the close-after-load behaviour as it is. Moving the close ahead of the load would bring back the empty screen that the comment is meant to prevent. When the popup is missing, there is nothing to clear or unload. Enabling the selector and calling SetType(PetSelect) should still happen either way. A test should cover both cases: the popup is present and gets unloaded, and the popup is already null and the selector still opens.